Under Mono, the test runner works in a second AppDomain. There, the first web service client switches System.Configuration over to ASP.NET's configuration, and from then on the program's appSettings are hidden for the rest of the domain. Today only the server job test class guards against this. Tests in other classes that reach a web service, or that run before that class, can still see the wrong settings. Every test in the session should see appSettings exactly as the program does.

Right now the ServerJobTests constructor calls a private shared KeepAppSettings after SetWindowGlobals. That routine builds a BarcodesProxy.Barcodes client, so the once-per-domain switch to ASP.NET configuration happens if no test has made it yet. It then uses reflection to put a fresh System.Configuration.ClientConfigurationSystem into ConfigurationManager's "configSystem" field, and the result of DefaultConfig.GetInstance into ConfigurationSettings' "config" field. The trick works, but it lives in one test class, so it only takes effect once that class is constructed. Any earlier test, or a test in another class that creates a web service client, can break configuration for the whole domain. SessionFixture's constructor even calls DatabaseHelper.determineConectionString, which probably depends on those settings.

I will move the routine, unchanged, into the shared Program module as a public Sub and call it first thing in SessionFixture's constructor, before DialogWatchdog.Start and the connection check. Repeating the call in each test class is the other option the code invites, but it is easy to forget. The switch happens once per domain, so doing it once up front and restoring the client configuration should hold for every later test. The ServerJobTests constructor then drops its own call. A test should check that an appSettings value still reads correctly after a web service client has been created in the runner's domain.